In OnUpdatedLevel of Charm_IncreaseAttackSpeed and the other level-scaled charms, the indexes for the outgoing and incoming levels are named idx and idx2. A reader can't tell which is which without tracing back to the LevelToIdx call. We want the names to say which level each index belongs to, across all these charms. Behaviour must stay exactly the same.

Today OnUpdatedLevel in Charm_IncreaseAttackSpeed only does work when WeaponController is set. Inside that guard it computes LevelToIdx(oldLevel) into idx and takes that entry out of both NetworkAvatar's AttackSpeed custom stat and appliedAtkSpeed, using SafeRandomAccess with Clamp. It then computes LevelToIdx(newLevel) into idx2 and adds that entry to both. The logic is right, but "idx2" says nothing about its role. That matters here because the subtract-then-add order is the whole invariant: appliedAtkSpeed must track exactly what was added, so a later disable subtracts the right amount. Swapping the two indexes by mistake would silently drift the stat, and the current names make such a mistake easy to miss in review.

I'll rename to oldIdx and newIdx rather than restructure the method, for example by computing a single delta. A delta would change how the call sites read and could change the order of the AddCustomStat calls, which I don't want to touch in a naming pass. The same pattern recurs in the other charms I'm already updating, such as Charm_IncreaseAP, Charm_IncreaseMP, Charm_BoltMagicMultiShot and Charm_IncreaseShieldDefenseRange. Any remaining charms that still use idx and idx2 probably need the same treatment. No behaviour changes. Existing tests on level changes, checking that the net stat equals the new level's entry, should keep passing unchanged.